The online tests need two fixes. First, they leak state: other test classes now put values into EngineHost.Settings, such as the server secret, and OnlineTests never restores the settings it found, so whatever runs next inherits a changed configuration. Second, the ranked-game scenario only checks the happy path. It should also cover submitting a move while the server is down for maintenance. The player should see the maintenance error and be able to continue. Once the server is back, the game should still reach the lobby with the turn sent.

Today the OnlineTests constructor and Dispose reset the engine with EngineHost.Reset and put the online route flags back, such as OnlineRoutes.Maintenance and Auth.ProtocolVersion. Nothing in this class puts back the contents of EngineHost.Settings. Other fixtures, LobbyTests among them, now write keys like "secret", "server" and "gcAlias" into that dictionary. Whether Reset clears it still needs a look. Either way, the safe fix is for this class to copy EngineHost.Settings into a readonly field when the instance is built and to assign that copy back after Reset in Dispose. That way the class leaves the settings exactly as it found them. I take a copy rather than keeping a reference, because the tests change the live dictionary.

For the maintenance path, I turn OnlineRoutes.Maintenance on just before the move that ends the turn. Then I wait until mgr.GetError() reports ServerDownForMaintenance. After a couple of frames I assert that the manager is still in WaitCreateGameCompleted, not quietly dropped to Offline. Then I clear the flag and tap the "Continue" button that the error popup draws. From there the existing checks must still hold: the lobby is reached with updates finished, the state is Offline, and one game is waiting on their turn. This pins down that the error is surfaced, that the state holds while the error is up, and that recovery works.

Later in the same test the tower is rebuilt for the second turn. Moving brick 29 straight after the extract phase starts is probably too early for the new tower to settle or accept input. So I let 60 frames pass before moving. I still need to check whether the manager code needs changes for Continue to resume the create-game request.